Calls to Instantiate in the game state and game instance scripts still cast their result to GameObject, even though the generic Instantiate already returns the type it is given. The redundant casts add noise and probably draw IDE or analyzer warnings. They should go, with behaviour unchanged.

In scr_GameState, both the initial fill of LuggageSlots (every index except 6 and 7) and the spawn path when ReadyBags is empty wrap Instantiate(LuggageObject) in a (GameObject) cast. scr_GameInstance does the same when it creates Character from characterDatabase with a position and Quaternion.identity. The casts only do something if the non-generic Instantiate(Object) overload is picked, and that happens only if the argument's static type is Object. LuggageObject and the database's character field are probably declared as GameObject. That would make the compiler pick the generic Instantiate<T>, which already returns GameObject, so the cast is a no-op. I still need to confirm those field types before dropping anything.

An alternative is to leave the casts and silence the warning. Removing them is cleaner and keeps the call sites consistent. The later code, SetParent and the position assignment, needs no change, since the variables keep their GameObject type. Nothing new needs a test. The existing spawn and character-swap flows should still parent and position objects as before, and the project should still compile.